Several members in the circuit code have names that say nothing about what they do, which makes the selection and label-placement logic hard to read and review. The static helper that tests whether a set of object-type flags contains all the requested flags, and the drawing-layer field that gives the layer for newly created objects such as labels and tables, both need clear, descriptive names. Nearby parameters, such as the circuit-number argument and the page-division value, need the same treatment. Behaviour must stay exactly the same: only the names get clearer.

Right now the selection filter in FTCircuit calls a static helper, `_f19ff_`, many times. Its body computes `(flags & types) == types`, so it returns true only when every bit of `types` is present in `flags`. Nothing about the name says that. A reader has to open the method to learn that the `ObjectTypes.All` check near the top, and each per-type check below it for main components, sub-components, terminals, CAD shapes, cables, designations, attribute links, connectors, connection lines and tables/reports, is a containment test. The label-creation code has the same kind of problem. It picks a layer with `DrawingLayers._f2da1_ ? <owner's layer> : DrawingLayers._f2da0_`, and the comments next to it already have to explain that the fallback is the circuit's fixed layer for new objects.

I'm going to rename `_f19ff_` to `HasFlags` and `_f2da0_` to `new_object_layer`, since that is the role the comments describe. I'll also rename the `_f2d86_` designation parameter to `circuit_number` and `_f2e2e_` to `PageDivision` where those are passed around. Each rename is mechanical: only the identifier changes and no expression does. The helper keeps its exact all-bits semantics, and the layer expression keeps its ternary on `_f2da1_`. I'm leaving `_f2da1_` alone for now. It controls whether a new label follows its owner's layer, and it deserves its own careful naming pass, not a guess folded into this one.

I could replace the helper with the framework's `Enum.HasFlag`, which has the same all-bits meaning. But that would touch every call site's form instead of just the name, and it might behave slightly differently on boxing or performance. Keeping our own static method and only renaming it gives a smaller, easily verified change. Calling it `HasFlags` and not something like `HasAnyFlag` matters. A name that suggested "any bit" would mislead readers into thinking `MainComponents` or `All` match on partial overlap, and they do not.

There are a few edge cases to keep in mind, even though the logic itself does not change. With `types` equal to zero the helper returns true for any `flags`, and that stays true after the rename. The `All` short-circuit still applies only when `SelectionActiverLayerOnly` is false. The bigger risk is outside the logic. `new_object_layer` is a field on the drawing-layers object, so if that object is persisted or copied by member name anywhere, renaming the field could change how saved circuits load. I still need to check how `DrawingLayers` is serialized before I trust the rename. The same applies to anything that reaches `_f19ff_` or `_f2da0_` by reflection or string.

The renames ripple across the code base. Every site that assigns a new label, cable designation, flow-info text or switching-elements table to `DrawingLayers._f2da0_` has to move to the new name. That covers code in several other files: connector labels, line labels, flow-info texts, attribute texts and the table placement. The declaration in the drawing-layers type must change too. `HasFlags` is public, so any caller outside this file must be updated, and a full build is the first check that none was missed. The `circuit_number` parameter rename has to be applied on both the declaration and the forwarding call into `FormatDesignation`.

For tests, I want to pin down that selection results are identical for a spread of `ObjectTypes` combinations: `All` with and without the active-layer restriction, a single type bit, and a combined mask where only some bits match, which should be rejected. For labels, a test should create a designation or attribute label with the owner-layer option off and confirm it lands on the new-object layer. With the option on, it should land on the owner's layer. If persistence turns out to depend on field names, I'd also add a round-trip load of a saved circuit.